The re-invoicing (refacturación) form lets a user continue without entering the customer's RFC, so requests can go out missing the tax ID the new invoice needs. The form should require an RFC, accepting real-world ones that contain characters like "&", before proceeding.

The scripted session in this test drives the Facturación tab: it looks up talon MTY00067890, fills EntryRazonSocial with "MATERIALES DEL NORTE SA", picks substitution type, payment method, CFDI use, payment type and IVA retention, taps btnRefacturar, types EntryCtaBancaria, and finally expects the alert "Validacion: Ingrese el importe total!!". Nothing in that flow ever touches the RFC field. Once the form starts validating the RFC (a change I'm making in the page code), this script would probably stop at an RFC alert first and never reach the importe check the test exists to pin down.

So the test needs to fill EntryRFC right after the razón social, just as a user would. I use "M&N010101AB1" on purpose: it contains an ampersand, which legitimate moral-person RFCs can include, so the test also shows the validation doesn't reject that character. A separate test should still cover the empty-RFC path and assert its own alert; this one should keep asserting only the importe-total message.